BuildLine only accepts IPoint endpoints and returns a plain IPolyline. Callers that hold endpoints as generic IGeometry values must cast them first, and callers that need IPolyline4 members must cast the result. BuildLine should accept geometry endpoints and return an IPolyline4 directly, so these callers get simpler.

Today BuildLine takes two IPoint arguments plus a geodetic type, linear unit and multiplier, and returns the IPolyline it builds. New AIXM code probably keeps geometries typed as IGeometry, for example in a supplement's SubShapes dictionary, so every call would need a cast to IPoint. Its consumers also want IPolyline4, so the result would need a cast too. I would rather widen the parameters to IGeometry and narrow the return type to IPolyline4 than write a second overload. IPoint derives from IGeometry and IPolyline4 derives from IPolyline, so existing callers should still compile and behave the same.

Inside the body I still need to check how the two inputs are used. If it relies on IPoint members, it needs an explicit cast, and it must fail clearly when a non-point geometry arrives. The return uses an "as" cast to IPolyline4, which yields null if the built object does not implement that interface. A polyline object should implement it, but I will confirm. A test should pin down that points passed as IGeometry give the same line as before, and that the result is a non-null IPolyline4.